The car selection screen's code is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, flag, obj and component, and one parameter is misspelled as starbaCount. Calls are cluttered with redundant named arguments, object casts on log messages and a double-negated null check. The car IAP pop-up has a similar redundant cast. Please clean this up so the names say what each value holds (star total, sticker total, navigation slot, and so on) and the calls read plainly. Behaviour must not change at all: same UI states, same navigation order, same log output.

The class builds one CarItem per car by cloning CarRootItem under its parent. Each clone fills three entries of _panel.Inputs.InObjects (select, test drive, buy). The last two entries go to the unlock-all button's parent and the close action. SetContent then decides what is visible from the car's lock state, its star and sticker requirements and its ad timer. OnEnable recomputes the star total and the sticker total (the dev stars of groups 0 and 1 added), unlocks cars whose requirement is now met, and refreshes each item. The logic itself is fine. The problem is that it is hard to follow. In Start, num is the star count, num2 the sticker count and num3 the running array slot. OnEnable reuses the same num and num2 names for the same totals. SetContent calls its star parameter starbaCount, a name that is unclear and inconsistent with stickerCount next to it.

The fix is a pure rename and tidy-up. In Start I will call the totals starCount and stickerCount and the slot variable slot, so that "slot += 3" and the two writes after the loop read as filling the array in order. The clone and its component become clone and carItem. In OnEnable, flag becomes anyLocked, since it turns true once any car is still locked. It is set inside the loop; I still need to check whether anything reads it afterwards, but renaming it is harmless either way. In SetMainPart, item and num become child and childIndex, which makes it clear that only the child whose position equals the car index stays active. The comments that mention num3 have to follow the rename, or they will point at a variable that no longer exists.

I could also restructure things, for example by pulling the slot filling into a helper or merging the repeated star and sticker calculation from Start and OnEnable. I am choosing not to. This change should only make the current behaviour obvious, and any structural change would raise the question of whether the order or timing of the CalculateStarCount calls now differs. Keeping each statement in place lets a reviewer check the change line by line.

The call cleanups must be exact equivalents. SetActive(value: x) and SetActive(x) bind to the same parameter. Debug.Log takes an object, so dropping the (object) cast on a string argument picks the same overload, and the messages, including the concatenated button name in ButtonPurhcaseAllCars, stay the same. The price-text condition goes from !(UnityIAPManager.Instance != null) to UnityIAPManager.Instance == null. The two operators should be exact complements even if the manager is a Unity object with overloaded equality, which it probably is, so the empty-string fallback still applies in the same cases. In the pop-up file, AdResets / 2 is already integer division, so removing the (int) cast keeps the round-down behaviour that the comment describes.

SetContent's callers pass arguments by position, so renaming the parameter needs no other edits. I do need to rename every use of it in that method, including the "{starCount}/{car.StarLockValue}" badge text and the SelectButton check for unlocked cars. I also have to leave every comparison untouched: > for showing the lock badges, <= for the unlock and select conditions, and the > 0 guards that mean a requirement is unused.

A test should pin down what must not move. With N cars, InObjects should have N*3+2 entries, ordered select, test drive, buy per car, then the unlock-all parent, then close. For a locked car with a star requirement above the current count, the star badge should be visible and read "count/requirement", while buy and test drive stay hidden. For an unlocked car, select should be visible only while its star requirement does not exceed the count. AdResets should round down after halving.